When a single sheet is processed, the stored-procedure blocks that open the `cur_online` cursor walk every header/detail pair whose `ch_state` is 'Y'. They do not restrict the walk to the sheet the caller passed in `@sheet_no`. The result is that one call can touch lines from other approved stock or voucher documents as well as its own. This is wrong and probably also costly on large tables. Each of these cursor blocks should consider only the lines of the sheet identified by `@sheet_no`. The same correction applies in the companion procedure, which has the same blocks.

Each cursor block declares `cur_online` over a join of a header alias `a`, a detail alias `b`, and a material alias `c`. The join is on `ch_materialno` and on either `ch_stockno` or `ch_voucherno`, and the filter is `a.ch_state = 'Y'`. Nothing ties the header to `@sheet_no`. Any sheet in state 'Y' therefore feeds the fetch loop, even though the procedure is evidently working on one specific sheet. The variable `@sheet_no` already exists in scope, so this is a missing predicate, not missing plumbing.

The fix is to add an equality on the header key to each cursor's WHERE clause. That is `a.ch_stockno = @sheet_no` in the stock-based blocks and `a.ch_voucherno = @sheet_no` in the voucher-based ones. I filter on the header column instead of the detail column. The join already equates `a` and `b` on that key, so the two are equivalent, and filtering the header keeps the condition next to the existing `ch_state` check. I also keep the commented-out `real_qty`/`send_qty` line untouched. Re-enabling it would be a separate behavioural change.

There are several near-identical branches in this file, probably one per sheet type or mode. Each has its own copy of a stock-keyed or voucher-keyed cursor, and every copy needs the same line. Missing one would leave a branch that still sweeps all approved sheets. The other procedure file contains the same duplicated blocks and gets the identical treatment. I should still check that `@sheet_no` holds the value each cursor expects. The stock blocks compare it against `ch_stockno` and the voucher blocks compare it against `ch_voucherno`, so I need to confirm the caller passes the matching number type in each branch. One edge case is a sheet that is not in state 'Y'. The cursor will now return no rows, and the loop should simply exit after the first fetch.

A test should set up two sheets, both in state 'Y', each with detail lines. It should run the procedure for one of them and assert that only that sheet's lines are processed or written. The other sheet's data must stay unchanged. This should be repeated for a stock-keyed branch and a voucher-keyed branch in both procedures.